Two ball problems need fixing. After a shot or pass, the player who made it stays blocked from retaking the ball even after a teammate or opponent has collected it. Separately, curved shots bend along the flight direction instead of across the line to the aimed point, so they drift off the predicted path. Both should behave as players expect.

When the ball gets a new owner, the ownership branch sets teamOwner, movementMode, velocity and magneticTarget but leaves sourcePassPlayer alone. So a passer stays locked out until ClearShooter is called, even if someone else already holds the ball. Clearing sourcePassPlayer right where ownership is taken fixes that, and it fits what the field means: it names a ball in flight, and an owned ball is not in flight. Because this happens inside the non-null owner branch, it also covers the shooter catching their own rebound. A release with a null player does not go through that branch.

For the shot, acceleration comes from BallPredict.GetAcceleration(velocity, magnusSpeedNormalized). The spin should instead push across the line from transform.position to goalPos, which is how the prediction probably reckons it. If velocity is already aimed at that direction, nothing changes; for lofted or offset launches it does. I still need to check that BallPredict's callers pass the same direction. Tests should cover two things: that the passer can take the ball back after another player touches it, and that the simulated shot path matches BallPredict.